The first tutorial's join button currently starts stage 1001, the campaign's opening stage, rather than a stage of its own. That means the tutorial never plays its own lessons, such as the attack lesson's message page; the player just lands in an ordinary stage. The tutorial should launch a dedicated tutorial stage that opens in the play UI like the other stages and shows its tutorial messages, while starting it stays free.

In the setup for the "ui_tutorial_base" prefab, the TM_StageCtrl taken from m_vStageCtrl gets a_iStageID 1001. It is parented under the "tutorial_join_stage" child, and its button is wired to DoStartStage. So the tutorial simply hands the player the campaign's first stage. The comment above even says the panel holds "the campaign's first" stage's button. The need is a separate stage, 10100, whose own actions run the tutorial lessons.

I could keep 1001 and attach tutorial behaviour to it. That would mix tutorial pages into the normal campaign run, so I'm pointing the button at 10100 instead. Starting a stage looks for a scene named after the ID, so the Scene loop registering TM_PlayUI with NoMenu also has to include "ui_stage_10100". I'll keep 1001 through 1003 in that list because the campaign still uses them. The comment needs rewording so it no longer calls this the campaign's first stage. Stage 10100's data, including its tutorial action and the cost rule that keeps a tutorial start free, probably lives elsewhere and still needs checking.

The stage test should touch the tutorial's stage button and assert that the TM_PlayUI object is named "ui_stage_10100". It should then wait until the popup_Message_ctrl under m_vPopupUIs shows the localized "text_key_tutorial_msg_3" in m_lblExplanation. It should also check that adv_point is still 30, so the start stays free. The existing check that a finished tutorial is not reopened should keep passing.